Cards in the line-up do nothing for the score. A run's starting score multiplier comes only from the pet and the tail in use. Each card should raise the team's multiplier by its character's value at the card's top star and level, taken from the balance data. Without this, building a team has no effect on scoring, and asking the game data for a card's multiplier throws.

Right now GetCardScoreMultiplier in the game data service throws NotSupportedException, just like the other card methods around it. So nothing can read a card's value from "GameData". The team multiplier is about to add up each card in the continuous line-up through this call, so it needs a real answer. I'll follow the pattern the pet and tail lookups already use: go into data["cardScoreMultiplier"], key by the top star as a string, then index by characterId, then by level - 1, and convert with Float. Level 1 sits at entry 0, the same as the other per-level tables, and the class summary should say this new table exists.

I still need to check that the data file actually has cardScoreMultiplier nested in this shape. An unknown top star or a level out of range will fail at lookup, and that's acceptable because the data should cover every card. A test should put one card in the line-up, confirm GetCardScoreMultiplier(3, 1, 0) is positive, and confirm the run starts at the base multiplier plus that value.